The user-info query in the EVersand code does not compile, because it compares the result of `GetAdresse` with null and that call returns nothing. The project needs to build again, while still marking users whose address lookup comes back empty.

The query over `RARuntime.Instance.RABenutzer.Users` computes `emptyAddress` in a `let` clause. That clause calls `ac.GetAdresse(u.AdressNr, ref address, ...)` and tests the return value against null. `GetAdresse` only fills `address` through the ref parameter and has no return value, so the comparison is a compile error. The real test was always the second half: whether `address.Nr` is empty after the fill.

I want to keep the query deferred and keep its shape. Rewriting it as a loop would change when the lookups run. C# has no comma operator, so I can't put a void call inside an expression directly. The smallest fix is a local function `Read` that calls `GetAdresse` with the same arguments and returns true. The `let` then becomes `Read(u.AdressNr) && string.IsNullOrEmpty(address.Nr)`. Because `&&` evaluates left to right, the fill always runs before `Nr` is checked. The other compile fixes in this change are separate and need no coordination with this one. A test should check two cases. A user whose lookup leaves `Nr` empty should get `Address` null. A user with a filled address should get a non-null `Address`.